When a vehicle crashes while its landing is being delivered (a stunt held through the landing), the crash phase misses that landing. The crash may then not resolve as it should, and the race may not carry on. The crash phase needs to see that landing every time.

Today the crash phase is built only on first use. When a CRASH phase is requested and `_crashPhase` is null, the code adds a `CrashPhase` component to the GameObject, calls `Init(_navigator.GetDistanceTraveled())`, and then enters it. If that request comes while a landing message is still being sent to this GameObject's components, the new component probably joins too late to get it, so it never sees the landing it has to react to. The fix I want is to build the crash phase in setup, right after the other phases, so it is already present when any landing goes out. Adding it last keeps it behind the others in component order. It also means the null check is no longer needed.

Built up front, there is no traveled distance to pass, so I call `Init(0f)`. I still need to check what `CrashPhase` does with that value and that nothing relies on it being the crash point. A test should hold a stunt through a landing that leads to a crash, then use `RaceLog`'s new handlers to check that the crash ends and the race goes on to finish or disqualify the pilot.